The integer list type used across the cutting optimizer, IntColumn, exposes its basic operations under opaque names such as method_27, method_33, method_30 and method_13. Reading any caller means remembering which number is the size, which is element access, which appends and which clears. In the many-sheets helper that collects values and searches for a smallest pairwise divisor, this makes the logic hard to follow and review. Rename these operations to descriptive names throughout the codebase and update every caller, this helper included. The change must not alter any behaviour.

The helper keeps two IntColumn lists, values and divisors. IsMissing walks a list and returns false on the first element equal to the given value, so adding a value or a divisor skips duplicates. The search starts the result at int.MaxValue and clears divisors. The first pass runs over every pair i < j of values, calls FentavanMathHelper.smethod_15 on each pair, and records each new smallest result. The second pass runs each value against every recorded divisor, and that can lower the result further. None of this is wrong. The trouble is that every list call goes through method_27, method_33, method_30 and method_13, so the loop bounds and the appends have to be decoded before the algorithm shows through.

I am renaming the IntColumn members themselves rather than wrapping them with helpers here. The same opaque calls are scattered across FentavanManager, StockGroupNest, the knapsack solver and probably other places. Renaming once makes every caller readable. Local aliases would leave two vocabularies side by side. The new names are GetSize for method_27, Get for method_33, Add for method_30 and ClearValues for method_13. Other callers also need AssignFrom for method_9, SetSize for method_28 and a public values array. I am not renaming smethod_15 in this pass, because its exact meaning still needs a look before I give it a name.

This is a pure rename, so each call has to map one-to-one with identical arguments. The edge cases stay as they are. With fewer than two values and no divisors the result remains int.MaxValue. Clearing divisors at the start of each search still happens before the first pass. Because it is a rename, the compiler will flag any caller I miss, and every project that uses IntColumn has to be updated in the same step.

Tests should pin behaviour, not names. Adding a duplicate value must not grow the list. The search over a small known set must return the same minimum as before. An empty or single-value set must return int.MaxValue. Repeated searches must not leak divisors from an earlier call.